The interop helpers for device interface properties are cluttered with redundant local-variable patterns. A result variable is declared on one line and assigned on the next, a date's OLE Automation value goes into a throwaway local before conversion to bytes, and one config-manager call is written fully qualified while its neighbours are not. This noise makes the wrapper code harder to scan and review, and the same style is being tidied in related interop files. The wanted outcome is the same code written concisely and consistently, with no change in what any method does or returns.

The interface-property code currently does three things the long way. In SetInterfacePropertyDate it stores value.ToOADate() in a local double named daValue only to pass it straight to BitConverter.GetBytes. In the private GetInterfaceProperty helper, SetInterfaceProperty and GetInterfacePropertyType, the ConfigRet result is declared bare and assigned on the following line. Nothing reads these variables between the two steps, so the split adds nothing.

I intend to fold each declaration into its initializing call and pass ToOADate() directly into GetBytes. The conversion stays the same: the same double goes into the same byte array, which is then handed to SetInterfaceProperty with DevPropType.Date. Each result is still compared as before. That means NoSuchValue still produces the warning and returns false, anything other than Ok still logs the error in the setter, and anything other than Ok or BufferSmall still fails in the type query.

One call in the GetInterfaceProperty helper is written as CfgMgr32Dll.CM_Get_Device_Interface_Property. GetInterfacePropertyType, a few lines further down, calls the same function unqualified, so dropping the prefix makes the helper match. The risk is overload resolution. I need to check that the unqualified name binds to the same declaration with the same arguments: device name, key, the devPropType out parameter, IntPtr.Zero, the ref buffer size and zero flags. I also need to check that there is no second overload with a different marshalling shape. If the bare name resolved to something else, this would stop being a pure cleanup. The related interop files get the same treatment, such as the CM_Locate_DevNode and CM_Get_Class_Property call sites and the out-parameter defaults that now assign directly. Nothing outside these method bodies needs to change, since no signature is touched.

Because behaviour is meant to be identical, the main check is that the project builds cleanly. After that, any existing exercise of these helpers should behave as before. A useful test would round-trip a DateTime through the set and get date helpers on a writable interface property and confirm the value survives the OLE Automation conversion. Another would confirm that querying an absent property still returns false rather than throwing.